The Northwind service application admin pages are half-finished. When an application is opened in Edit mode, the form comes up blank. The name, the application pool and the database server and name are not filled in, so an administrator has to retype everything. Renaming keeps stray spaces in the name, although creation trims them. The manage page has labels for the product and order counts but never fills them. Edit should show the current settings and trim the name, and the manage page should report the real counts from the application's database.

Today the edit page's OnLoad only sets up the proxy group drop-down on the first load and then returns. It never reads the existing application, so txtBoxServiceName, the pool section and the database section are all empty. On a post, the update path takes txtBoxServiceName.Text as it is; a comment notes that, unlike creation, it does not trim. The manage page, ManageNorthwindApplication, declares lblNumProducts and lblNumOrders, but its Page_Load is empty, so the labels render with no value.

For the edit form, I fill the controls only when IsEditMode is true and it is not a postback. That way a user's own input on a post is not overwritten. The name comes from ServiceApplication.Name. The pool goes through SetSelectedApplicationPool on the pool section. The server comes from NormalizedDataSource of the database's service instance, and the database name from NorthwindDatabase.Name. I move the ContentDatabaseSection cast above the IsPostBack check so both branches share it. I don't set the username or password, so DatabaseCredentialsChanged still decides whether the database is touched. On update I trim the name, so a post with surrounding spaces stores the clean name, the same as creation does.

For the manage page, I look up the application by the ID in the query among NorthwindService.Local.Applications. I open an Npgsql connection with NorthwindDatabase.DatabaseConnectionString and run count(*) on products and orders. The table names are fixed literals, so concatenating them into the query is fine. A missing or malformed ID will throw. That is acceptable for an admin page that is always reached with a real ID.

The tests need to pin this down. After opening Edit, the page should contain the application's name in txtBoxServiceName, 127.0.0.1 as the database server and the database name. After a rename that sets "Northwind Pool", a second Edit should show that pool option as selected. Posting the name with leading and trailing spaces should leave the application's Name equal to the trimmed value and the pool unchanged. For the counts, the test inserts two products and one order directly through Npgsql as the spadev user, with Pooling=false so no connection lingers against the database. The manage page should then render exactly 2 and 1 inside the label spans, not just contain the span ids.

While I'm here, the catch block in the provisioning path logs "Error deleting" when it should say "Error provisioning", so I correct that message. The service tests also gain coverage for uninstalling the feature, which should leave no Northwind objects and no diagnostics area entry. They also cover a service application name long enough to push the database name past 63 bytes, which PostgreSQL truncates to its first 63. Both of these probably need a check that the rest of the project handles them.